The file stream class exposes two string-reading methods, ReadString and ReadString2, and ReadString2 only forwards to ReadString. Readers of the data loaders (quests, quest groups, unlock descriptions, studio themes and animations) can't tell which one to use, and one doc comment even claims they differ. Collapse this to a single string-reading call so the loaders are consistent and the docs stop misleading.

Right now XQFileStream.ReadString2(ref string, int) does nothing but return ReadString(ref value, len). Still, the loaders call ReadString2 everywhere. The quest loader uses it for m_strQuestName, m_strDesccription, m_strPrompts and m_strFinalWord, and for the group's m_strGroupName. The studio loaders use it for theme and animation names, and the unlock-function loader uses it for descriptions. One summary comment says names are read with ReadString2 "unlike the ReadString used by the background table", which suggests a difference in behaviour that doesn't exist. The quest and unlock comments also name ReadString2. The cause is plain duplication, and its only effect is confusion.

I'll remove ReadString2 and point every caller at ReadString with the same arguments. Keeping the wrapper and marking it obsolete would leave two names for one thing. Renaming ReadString would touch even more callers. Since the wrapper passes value and len through unchanged, this is behaviour-preserving. The bytes consumed and the strings produced should be identical, including the case where nNameLen is reused across the quest's later strings. I'll fix the comments that mention ReadString2 and drop the misleading summary. The other changed files need the same substitution, and a project-wide search for ReadString2 has to come up empty or the build breaks. A test should load a known quest, quest group and studio record and check that the names, descriptions and following fields match what they were before.